Several tests build the installation's folder tree by hand, each with its own list, so they can drift from what the start script actually lays out. A folder the real installation lacks could then go unnoticed. The tests should find the same layout a real start gives.

Tagging_Job inserts the Choir group and the Newsletter list, then creates Custom_Report_Path, Custom_Letter_Path and Custom_Report_Template before opening the Tagging window from menu_List1. Its comment says this is "as an installation lays them out". The folders are a copy of the layout, not the layout. The same pattern appears in other tests: per-test Directory.CreateDirectory loops and hand-made "ln -s Letter" links. The fixtures such as QueueFolder and Host_Folder are moving to running 002_SOLTEREL/start.sh --layout against their root instead.

Once the fixtures lay the folders out, the loop in Tagging_Job is redundant and could hide a gap in the script. I am dropping it rather than keeping it as a fallback. I still need to confirm that the setup this test runs under actually invokes the layout step, probably through QueueFolder, and that the script creates all three report folders. The test should pass without any folder creation of its own. If the script stops making one of those folders, the test should fail.